When a culture is picked from the culture selector in the spreadsheet standard forms, writing the choice back fails. The control shows display names, but ConvertBack treats the value as a culture name, so valid selections throw CultureNotFoundException. Selecting any listed culture should round-trip to the matching CultureInfo.

Right now ConvertBack returns null for a null value. Any other value goes straight to CultureInfo.GetCultureInfo as a culture name. The summary comment says this outright. Convert, and the comment in the sibling converter, make clear that the UI shows the display name, so a string like a localized "English (United States)" reaches GetCultureInfo and throws. I scan CultureInfo.GetCultures(CultureTypes.AllCultures) and return the first culture whose DisplayName equals the string. Only when nothing matches do I fall back to GetCultureInfo. That fallback keeps plain culture names working, and an unknown name still throws as before.

The same bug is repeated in three other ConvertBack implementations, so each gets the same lookup and two of them have their comments updated. The match is exact and case-sensitive. DisplayName depends on the current UI culture, which should be the same one Convert used. A test should pin three cases: a display name round-trips to the right culture, a culture name like "fr-FR" still resolves, and an unknown string still throws.